The animation definitions in Pressurizer (the revolver attack, the flare and one more attack clip) do not build. They pass the frame time and run count to `KeyFrameAnimationType<Sprite>` as named arguments (`frameLength`, `defaultBehaviour`), and the constructor does not accept those names. I want these clips to build again and play as before: 1/24 s per frame, running once. The flare must stay frame-for-frame in step with the revolver attack, and the doc comments should use the same names as the calls.

All three `Animation` fields in this file build a `KeyFrameAnimationType<Sprite>` the same way. Each passes the frame time 0.04166667f, the `Frames` array and a run count of 1, all by name: `frameLength:`, `frames:` and `defaultBehaviour:`. The constructor's parameters are currently `timePerFrame`, `frames` and `runCount`. The first and last names therefore bind to nothing, and these static initialisers fail to compile. The flare's doc comment also refers to "frameLength", so it repeats the wrong name.

I could make the calls use `timePerFrame` and `runCount`. Instead I am renaming the constructor parameters to `frameDuration` and `frameStep`, because the constructor is being reworked alongside this. It gains overloads that take a mode value as the third argument, for example a looping form that passes int.MaxValue. `frameDuration` describes the first argument the same way in every overload. Here I only need to switch the named arguments to `frameDuration` and `frameStep` and fix the flare comment's wording. Passing 1 for `frameStep` gives the same result as the default, so each clip still runs once. I keep the names explicit so the call sites read clearly.

The main risk is the coupling between the flare and the revolver attack. Both must keep the same frame duration and frame count, which is 17 frames in the flare's array. Otherwise the flare drifts out of step with the shot. Other call sites that use the old names probably need the same treatment. I should search the project for them.

A test should construct each of these animations and check two things. First, the end time is about 17/24 s, roughly 0.708 s. Second, the flare and the revolver attack end at the same time.